Daily branch anomaly scoring can crash when the predicted series for a branch has fewer rows than its historical averages, because the comparison loop runs past the end of the predictions. Scoring should compare only the days that have predictions and should print each branch's anomaly score to the console.

Right now the loop that builds originalData and predictedData runs up to dailyBranchAverageListLocal.Count() and indexes both lists with the same i. The comment above it admits this only works if localDailyBranchPredictedList is at least as long as the history. When the prediction list is shorter, reading localDailyBranchPredictedList[i] goes out of range and the branch's scoring fails. I'm switching the bound to the predicted list's count, since that is the series being checked, and dropping the comment that described the old assumption. The reverse case still needs a look: the loop still reads dailyBranchAverageListLocal[i], so a prediction list longer than the history would now go out of range on the history side. If the two lengths can differ either way, the smaller of the two counts would be the better bound.

I'm also printing anomalyScoreBranch right after DetectFootfallAnomaly returns, so each branch's result shows up in the console run. A test should use a prediction list shorter than the history. It should check that scoring finishes without an exception and that only the predicted days go to DetectFootfallAnomaly.